The Telegram auth session type that the AI document registry works with now goes by a different name. The registry still refers to it by its old name, so the project no longer builds. The registry's create-denial, listed-denial and approve gates need to accept the session type under its current name. This keeps the AI document flow compiling and working. Nothing about the gates' results, check order or messages should change. The point is only that the registry and the session type agree again.

Right now the registry's CreateDenial, CreateDenialListed, the private Denial helper and CanApprove all take a VelratoTelegramAuthSession. Denial also takes its permission check as a Func(Of VelratoTelegramAuthSession, String, Boolean). CreateDenial passes AddressOf VelratoAiAccess.Can into that delegate, and the listed gate goes through CanListed. With the session type renamed to SilaTelegramAuthSession, every one of these signatures points at a name that probably no longer exists. The renames in the other touched files run in both directions, so I can't just assume one prefix wins. I have to follow what the type is actually called now.

The fix is to retype the session parameters and the delegate's first type argument to SilaTelegramAuthSession. I could add an Imports alias that maps the old name onto the new type instead. I'd rather not, because it hides the mismatch and leaves the file out of step with the rest of the code. The delegate matters most. AddressOf VelratoAiAccess.Can and CanListed only bind if their first parameter is the same session type. I still need to check that VelratoAiAccess uses SilaTelegramAuthSession, and check every caller of these registry functions too.

Behaviour should stay exactly as it is. The checks still run in the same order: known kind, supported, licence, manufacturing activity for type 14, create right, then approve right for kinds posted on save. An empty string still means creation is allowed. CanApprove still returns False for a user who has the approve right but not the create right. Tests should pin down three things: those results for a representative session, that CreateDenialListed routes through CanListed rather than Can, and that the whole project compiles.